On the PVP hero screen, pressing and holding a skill button should bring up a tip about that skill, and letting go should hide it again. The tip should give the skill's name, its description with the numbers highlighted, one row per effect with a value for each level, and the cooldown and cost. Rows and level columns the skill does not use should be hidden, and pressing a slot with no skill should show the placeholder text. Players need this to see what a hero's skills do before they pick the hero.

The skill tip controller has to be filled from a hero. I give it a hero id, and it assigns each skill button the skill it shows, along with the skill's index. The tip panel has to start hidden. Each button also needs its own record of the skill, so that a press can tell which skill to describe. The new button component keeps the skill data, the hero id and an index. The skill record now carries a name, an icon, a cooldown and a consume value, so the tip can read everything it needs from the record the button holds.

I want the tip to follow the press. Showing it on press and hiding it on release matches how NGUI sends OnPress with true and then false. A separate close action would fit a touch screen poorly. So the controller listens for OnPress on each slot's GameObject and flips the info panel's active state. A slot whose skill data is null still has to react, and it should show the localized "Text_PVPSkillCtrl_4" placeholder with an empty name. It must not throw.

For the body of the tip I build the description from the skill's text with the numbers coloured [00BAFF]. The "0" entries that the tables use for "no text" should become empty. The TDRTools helper replaceZero does this, though it only turns a "0" into empty text, so it cannot be where the description's trailing blank lines come from. The effect grid is five name labels and five rows of six labels. Each effect phase fills one row, with one value per level. Columns past the skill's level count are hidden, and so are rows past the last phase. The cooldowns that change by level get their own row after the phases. The separate cooldown and cost labels end with the base values, given in seconds and MP.

The edge cases matter here. A hero may have fewer skills than there are slots, which leaves a slot with null data. The slot order may not match the skill index: in my case the second slot holds index 2. A skill may have fewer levels than the six columns, and fewer phases than the five rows. Each of these has to hide labels rather than leave stale text from an earlier press.

Other pieces have to change with this. MBHeroData is the input type. The skill data record needs its new fields, and the tables need to load them. The test game setup probably needs a hero 105 whose skill 10500 is "Fire Ball", with damage of 100, 150 and 200, cooldowns of 8, 7 and 6, and a cost of 50. That data still needs a check.

The test should build the controller inactive with two slots and all the labels, then activate it and call UpdateTip for hero 105. It should check that the panel is hidden, and that slot 1 holds skill 10500 at index 2 while slot 0 is empty. After a press it should check the exact name and description text, the Damage row and its three values, the hidden fourth column, the cooldown row, the hidden third effect name, and the endings of the cooldown and cost labels. After the release it should check that the panel hides. Last, it should press the empty slot and check for the placeholder. The GameObject must be destroyed in a finally block.